The `#if REPEAT` guard comments across the model classes say where the duplicated members are really built, for example "built in MissingPersonReportAttachment.2.cs" or "built in 022_BankPaymentBeneficiaries.cs". Those names no longer match how the mapped partial files are named, so the pointers mislead anyone looking for the live definitions. Every such comment should name the current mapped file for its model.

Every model class here keeps duplicate members, attributes and constructors inside `#if REPEAT` blocks. Each block carries a comment saying which partial file builds that code in the normal build. In this class, the `[Table]` attribute, `SysDataSP`, the column properties and the `_ModelName`/`_TableName`/`_SelectSQL` members all point to MissingPersonReportAttachment.2.cs. The mapped partials now follow a `<Model>.Mapped.cs` naming scheme, so each comment should read MissingPersonReportAttachment.Mapped.cs. The code inside the guards stays as it is. So does `FileContent`, which sits outside them. Only the comment text changes, so compilation and behaviour are unaffected.

This has to be done across the whole models folder, not in one file. Most files used the `.2.cs` pattern. BankPaymentBeneficiaries used a numbered prefix, 022_BankPaymentBeneficiaries.cs, so a blind replace of ".2.cs" would miss it. I'll match on the "built in" marker and rewrite each one to `<Model>.Mapped.cs`. Indentation varies between files and must be kept. There is nothing to test at runtime. A useful check is a search confirming that no "built in" comment still names an old file. It should also confirm that each named Mapped.cs file actually exists, which I still need to look at.